Closing a simulated booking-end warning marks the real booking's warning as dismissed, so the real warning never appears when the booking actually nears its end. Closing a simulation should leave the real warning's state untouched, so testing or previewing the warning cannot suppress the genuine notice.

Right now the warning window's Closed handler always sets dismissedWarningUntil to controller.Evaluate().UnlockedUntil. That value records which booking end the user has already acknowledged, so the warning won't return until an extension changes UnlockedUntil. The handler does not distinguish a real warning from one opened by simulation. A simulated warning is probably shown while simulatedWarningEnd is in the future. Closing one therefore writes the current real booking end into dismissedWarningUntil, and that silently suppresses the real warning for this booking.

The simplest fix is to guard the assignment: record the dismissal only when simulatedWarningEnd is at or before DateTimeOffset.UtcNow, meaning no simulation is active. Setting warning to null must still happen in every case. I'm reading the clock when the window closes rather than when it opens. That means a simulation that has already expired before the user closes it counts as a real dismissal. I accept that, though it's worth a second look. A test should check that closing during an active simulation leaves dismissedWarningUntil unchanged, and that closing a real warning still records UnlockedUntil.